The address-range validation for the external Modbus configuration is hard to read. In each of the four checks (coil, holding, contact, input), the value read from the Modbus config parameters is the base address. However, the local variable holding it is named `clear`, which suggests something is being reset or wiped. Anyone reading or maintaining these checks has to work out that it is really the base address, even though the error messages already call it "Base". Please make the code say what it means, without changing any validation behaviour or message text.

Each validation block reads a value from `modbusSettings.ConfigParameters`: index 1 for coils, 4 for holding, 2 for contacts and 3 for inputs. It adds the per-instance offset from `ExtModbusSettings[instance]` and the per-instance count (`_coilsPerInstance` or `_holdingPerInstance`). It then compares the sum against 4096, 49999, 14096 or 39999. On failure it clears `valid` and formats a message that reports the total, the base and the required count. The value from the config parameter is plainly the base address: the comment's example ("base 100, offset 3000 and 40 coils per instance give 3140") and the "Base {1}" in every message both say so. Yet it is stored in a local called `clear`, and that name is the only source of confusion.

I'll rename the local to `baseAddress` in both scopes, the Modbus-enabled block and the export block, and update every use: the sum, the reassignments before the holding and input checks, and the format arguments. It is a plain rename, so the indices, offsets, limits, comparisons and message strings all stay identical. The compiler will catch any missed occurrence, because `clear` is declared separately in each block.

The four checks repeat the same shape, so a small helper taking the parameter index, offset, count and limit is tempting. I'm not doing that here. It would change the structure of the method and make this readability fix harder to review. The rename alone removes the misleading name, and a refactor can follow separately if wanted. I'm also keeping the existing order in which later failures overwrite `msg`, since changing how messages accumulate is outside this task.

No other code should need to change, because the variable is local to these blocks. Tests should pin down that behaviour is unchanged. A configuration whose base plus offset plus per-instance count exceeds each limit should still set `valid` to false and produce the same message text with the same total and base values. A configuration exactly at a limit should still pass, since each comparison is strictly greater-than.